The Language enum now has a wildcard value, MulLang, that has no language symbol. Today that breaks things: converting it to a symbol throws an index error, it shows up in the list of languages, and building per-language translations (including enum translations) tries to handle it as a real language. Only real languages should be listed and translated. Turning the wildcard into text should give its name instead of crashing.

The languages list is built from the enum values. The first value, which pairs with the empty symbol at index 0, is dropped, and everything else is kept. LangToSymbol indexes LangSymbols by the enum's integer value without checking. MulLang is 255, far past the end of LangSymbols, so it lands in Languages and LangToSymbol throws for it. The two translation builders, the one that starts from a key and GetEnumTranslations, loop over Enum<Language>.GetValues(). That loop also reaches MulLang and looks up a symbol for it.

I filter Languages down to values whose index falls inside LangSymbols. Then I point both translation builders at Languages instead of the raw enum values, so one definition of "real language" holds everywhere. Enum<T>.GetValues already drops duplicates, so the aliases (NONE, EN, JP and so on) were never the problem. Special-casing MulLang by name would be shorter, but it would break again with the next wildcard. LangToSymbol gets a bounds check that falls back to the enum's name, which also covers negative values. The existing Empty filter in the builders stays; it is now redundant, since Languages already excludes Empty. The imports need a look as well: I bring in TraceEventType by alias rather than importing all of System.Diagnostics, probably to avoid a clash with the new Trace class, and the LrsSystem using goes. Tests should pin down that LangToSymbol(MulLang) returns "MulLang", that Languages contains neither MulLang nor Empty, and that translation dictionaries have no MulLang key.